When a segment is dragged so that one end reaches the edge of the bounds, the segment should stop as a whole. Today CalculateDelta returns the larger of the two clamped deltas per axis, so the end that is still free keeps moving while the clamped end stays put. The segment then stretches or shrinks instead of moving rigidly. Moving a segment should never change its shape.

CalculateDelta clamps the start point and the end point separately with ClampPoint and works out a delta for each. Per axis it then picks the delta with the larger magnitude. Take the case the comment itself gives: width 100, start.X 90, end.X 20, and a move of x +20. The start can only go 10, while the end can go the full 20. Returning 20 pushes the start past the bound, or leaves it clamped somewhere else, so the two ends move by different amounts and the segment deforms. The delta that is safe for both ends is the one with the smaller magnitude. I could clamp the result again against both ends, but picking the smaller of the two already-clamped deltas is simpler and fits the code as it stands.

So I swap the branches of the LessThan ternary on both axes. When startDelta's magnitude is strictly less, I take startDelta, otherwise endDelta. Because LessThan is strict, equal magnitudes now give the end delta, which has the same magnitude, and I update both comments to match. Clamping only ever shortens a delta and keeps its direction, so the two candidates share a sign and the smaller one suits both ends. Tests should cover the 90/20/+20 example returning 10, a move near the top or left bound, an unclamped move returning the full delta, and a move where both ends clamp equally.